Several view models use local variable names that break the usual C# naming style. The linked-accounts payment screen, for example, has locals named like types or properties (TotalPayableAmount, AccountModel). That makes them easy to confuse with class members. Local names should follow the project's camelCase convention and read clearly, and the app's behaviour must not change at all.

In PayLinkedAccountViewModel, the loop over result.ResultMsg.LinkedAccounts.Account builds a PayLinkedAccountModel for each account and adds it to LinkedAccounts. It also keeps a running total, rounded to 2 places with Math.Round, which then fills TotalDueBalance and TotalAmountToPay. The locals TotalPayableAmount and AccountModel are PascalCase. TotalPayableAmount sits right next to properties like TotalDueBalance and TotalAmountToPay, so a reader may take the local for a member. AccountModel also collides with the type name used in ManageLinkedAccountsViewModel. I rename them to totalPayableAmount and accountModel. I don't touch any logic, so the double summation, the rounding and the " AED" suffix stay exactly as they are.

The same cleanup belongs in the related files. ManageLinkedAccountsViewModel needs the account model and delink lists renamed, the usage view its underscore-prefixed locals and strResMsg, the mask behaviour the misspelled charInMaskVale, and PaymentViewModel its mapper1 and outresult names. Each rename has to cover every use within its own scope. Because this is a pure rename, existing tests should pass unchanged. A useful check is that two accounts of 120.5 and 79.5 still give "200" and "200 AED".